In the system IDN panel view model, the local that holds the custom IDN string parameter is called `value1`. That name says nothing about what it holds. It should be named for the custom IDN value it holds, with no change in behavior, so the constructor reads clearly alongside the neighbouring setup code.

In the constructor, after the SystemIdnType value is added, I build a dictionary that maps CustomIdnName to SystemDataKeys.CustomIdn. I then create a StringParamValue over Data and store it in a local named value1. I give it the UserIdn label function and pass it to AddValue. The generic name makes readers jump to the construction line to learn what it is. Naming it customIdnValue matches CustomIdnName and the comment about the custom IDN setting.

This is a pure rename inside one method. The local is not captured by any lambda in these lines, so only its declaration, the LabelFunc assignment and the AddValue call need to change. The same cleanup is probably running through related panels, such as the avPage, webPasswordMessage and dialogService renames, so I keep the naming style consistent with those. No test should change. The existing behavior is worth pinning down: the value is registered under CustomIdnName and still carries the UserIdn label.